In the type model, `GetNewFieldID` and the single-argument `AddField` use unclear local and parameter names (`newfieldid`, `p`, `toLowerCase`). These make the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

`GetNewFieldID` walks `Fields`, keeps the largest `ID` it sees, and returns that value plus one. But its accumulator is called `newfieldid`, which reads as if it already held the new ID when it really holds the current maximum. I rename it `maxFieldID`. The single-argument `AddField` takes a parameter named `p`. It lowercases it into a local called `toLowerCase`, which is a verb phrase rather than a value. It then marks the field sensitive when the name contains "password" or equals "pin", and passes on to `AddField(fieldName, bSensitive)`. Renaming to `fieldName` and `lowerName` lines it up with the overload's own parameter name and the doc comment.

Every renamed name is local or a parameter, so callers need no updates. The one exception would be any call that passes `p` by name, and the engineer should check for that. The comparison, the `+ 1`, and the sensitivity rule stay exactly as they are. Existing tests of new-ID generation and of sensitive field detection should still pass unchanged.